The HII tests only call the parsing library. They rebuild by hand the walk over firmware volumes that the VFR page does, and they build form parsers straight from bytes. So nothing checks what a user actually sees. Nobody verifies that opening OVMF lists its drivers on the VFR page, that "IFR From Text" opens a VFR tab with the right storages and readable VFR text, or that "IFR From Binary" opens a tab named after the file whose language choice changes the shown strings. The tests should drive the main window the way a user does.

Today the test class has its own FindVfrFiles helper. It recurses through each volume's files, the GUID-defined sections and the nested volume images, then keeps the files whose raw section has both VFR and string offsets and builds an EfiHii from each one. This is a second copy of the logic that fills the VFR page, so the two can drift apart. If the page dropped a driver, the tests would still pass. The same holds for the text and binary cases: one calls CommonMethod.StringToByteArray directly and the other passes a padded byte array straight to EfiHii. Neither shows whether the menu items or the dialog work, and neither shows whether the parse tree and the rich text present the right thing.

I want these tests to run through the window instead. MainWindowTests already has helpers for this: Start, Open, Get, Pages, All, WhenShown and AnswerFileDialog. With a static import I can use them here as the other page tests do. For OVMF I read the EfiHii objects from the tags of the tvVfrs nodes, keyed by node text. I keep the existing checks: at least five drivers, every form set titled, every form non-empty, and PlatformDxe's title, form, prompts and its single MainFormState storage. I then also check that tvStorage lists MainFormState. The whole-driver scan now feeds platform.ToBytes(), which is probably the driver's PE32 bytes. It should still produce an IFR equal to the first parser's.

For "IFR From Text", I let WhenShown fill txtIfrText and press OK on the IfrFromTextForm, then click tsmiMainIfrFromText. The title should read "UEFI BIOS Editor - VFR", the only page should be VFR, and the storage tree should list just "Setup". I richer the sample form package so the output is worth checking. It has a name/value varstore with a GUID, a one-of with byte bounds, an option and a default, and a numeric with step 16. It also has two framework GUID opcodes (OPTIONKEY and VAREQNAME) and a vendor GUID opcode whose next byte is 2, which must not be taken as a framework one. The tests should pin down several things. The title shows "0x0001 ()" because no strings came with the forms. The tree has "default = 5", two framework guidop nodes and one for FormSetGuid. The text prints the GUID as a plain upper-case GUID with no "0x" prefix, and it contains "maximum = 200,", "minimum = 1,", "step = 16," and "default = 5, defaultstore = 0x0000,".

For "IFR From Binary" I write the junk-padded strings and forms to a temp file with VariablePageTests.TempFile, answer the file dialog, and click tsmiMainIfrFromBinary. The title takes the file name and cbLanguage lists en-US and fr-FR. Once I select the parser node, the first parse node reads "(Sample)", and switching to index 1 changes it to "(Exemple)". That checks the language switch as the user sees it, not only GetString. The temp file is deleted in a finally block.

The inline field serializer in Op moves to the shared Firmware.Bytes, which the new FirmwarePageTests section builder also uses. That needs a look to be sure it handles byte, ushort, uint, Guid, string and byte[] the same way the old switch did. The damaged-package test does not fit a window-driven file. It leaves this file, so I still need to check whether a truncated or orphan-default package is covered somewhere else.

The rest of this effort follows the same pattern. FirmwareImageTests moves to the PCD page, FirmwarePageTests covers the file tree, and MainWindowTests exposes Column as internal for the other classes. Those changes sit alongside this one. Here I only need HiiTests to compile against those helpers.